The host test that runs a day past the story into the day-complete window does not play a real day. It sets the standard-guests count in ConfigMisc to zero so the quest ends at once, then restores it afterwards. So the test never shows that a full day of standard guests, with the shipped config, ends in the day-complete window. It should play the day as a player would, with tables cleaned and guests served, until the quest's guest count is reached. It should not tweak config to get there.

Today the test boots past the story and reads ConfigMisc.QuestStandardGuestsCount. It forces that count to zero, checks that the current quest is StandardGuests and that the HUD is up, and waits for the day-complete window. The window must show the day after the told quests' days. Then it restores the count. The zero count is what makes the day end, so the path the player actually takes, serving guests one by one until the quest's quota is met, is never run here. The quests tests had their own two-guest version built on NoWaits and a count of 2. That is also a config override, and it is being dropped in favour of the real shipped values.

I'll use a shared helper in the quests tests that plays a standard day to its end. It taps dirty tables clean and serves each guest when it is ready to order, until the DayCompleteWindowController appears. It takes an optional callback that runs before each serve. I pass a check that IGuestsModel.AwardedGuestsCount is still below the configured count. That pins down the claim that the day keeps going until exactly that many guests are served. Afterwards I assert AwardedGuestsCount equals the count. I keep this check here, in the day-end test, rather than duplicating a served-guest flow, so the quests test can simply point at this one.

The quest must stay uncompleted, since a standard day repeats, so I add IsQuestCompleted(StandardGuests) being false, moved from the old quests test. The existing day-number and caption checks and the reload-for-next-day part stay as they are. Without the zero-count shortcut the game runs on its real waits, so the helper's run budget has to be generous. Because the count is no longer changed, nothing needs restoring.